When a rectangle annotation is rendered into its bitmap at the display scaling factor, its text lands in the wrong place once the box is not at the origin, and the outer half of the border is cut off. Both should render fully and correctly.

Today the render routine works out the bitmap area from the shape. Arrows get a margin of 15 × s. Rectangles get no margin at all. The border pen is centred on the edge, so its outer half falls outside the bitmap and is clipped. For rectangles I add a margin by inflating the area by 5. The area is still in unscaled units, so that margin scales with s when pw and ph are computed. The second problem is placement. DrawThingy scales the rectangle, but DrawText adds the unscaled X and Y to the text position. Any rectangle away from the origin therefore has its text shifted.

I could fix the offset inside DrawText, but other callers probably rely on its current behaviour. So I translate the Graphics by X × s and Y × s, then draw with Shape.Rectangle reset to (0, 0, width, height). This overwrites the shape's Rectangle, so I still need to check whether callers expect it unchanged afterwards.

Tests should check two things. At factor 2, the text of a 150 × 40 box reaches below y = 40, because it is centred in the scaled box. The border's pixel count should match a 5-pixel stroke, not a 3-pixel one.